Tests that capture console output from the examples are flaky. An example that keeps printing on a timer, such as Example4, can emit a line after its test has returned, and that late line then shows up in the next test's captured output. Each test should collect all of its own example's output before it moves on.

Right now Printed runs the example, polls every 100 ms until `done` holds for the captured lines or `seconds` pass, then sleeps a fixed 300 ms before returning. That fixed pause does not depend on whether output is still arriving. Example4 prints on a 200 ms tick, so a line can still come after the pause and land in whatever test captures the console next. A longer fixed sleep would only move the race and slow every test.

What I want instead is to wait for quiet. I'll keep a second stopwatch that restarts whenever the captured text differs from the last snapshot. The loop should stop only when `done` holds and no new output has come for 500 ms, which is longer than the 200 ms tick. The overall `seconds` cap still bounds the wait, so an example that never goes quiet can't hang the test. The doc comment needs to explain the 500 ms choice.